Callers in the CMS models compare results against ResourceResult and ServiceResult member names such as Success, NotFound, Failed and MaxCount. Across the codebase these names are inconsistent, and they do not match the names the result enums use: OK, RscNotExist, Error and RscMaxEntry. I want every comparison and callback to use those enum names, so that the code builds again and "resource not found" is reported in one consistent way.

In this file, the FileAccessor load path reports a missing resource through the callback with ResourceResult.NotFound and a null list. This happens in two places: when the file cannot be found, and when outlist or outlist.item is null. A good load reports ResourceResult.Success. The validateRipData callback checks for Success before it looks for rscType and rscName. Other files spell the same "missing" condition as NotFound, NotFoundTrc, FileNotFound or NotExist. The real enum names are OK, RscNotExist, Error and RscMaxEntry, so the fix is to rename the references to match them. Adding aliases to the enum instead would only keep the confusion alive.

Both failure paths here should report RscNotExist and still pass null. The callers, such as GetColorSubstLoadData, branch on RscNotExist to set IsRscNotExist, so the two sides must use the same name or that branch never runs. In another file, MaxCount and NoMoreCapacity both become RscMaxEntry, which gives one switch two identical case labels. That needs a look, because C# rejects duplicate case labels. The files I have not touched yet probably need the same renames. A test should confirm that a missing file and a null item both produce RscNotExist with null, and that a valid list produces OK.